In the view-lookup code of the ExportViewSelector data storage, a couple of local variables spell out the full Autodesk.Revit.DB namespace on their types, while the rest of the code uses short type names. Make these consistent with the rest of the file for readability, with no change in behavior.

The method builds a FilteredElementCollector over activeDocument, filters it with OfClass(typeof(View)), and walks the results with a FilteredElementIterator. Only these two declarations write out Autodesk.Revit.DB; the constructor call beside them already uses the bare FilteredElementCollector name, and View is used unqualified too. That means the namespace is probably already imported and the long prefix is only noise. I want the declarations to match the code around them.

The fix is to drop the prefix on both declared types and leave everything else alone. Adding a using is probably not needed, since the unqualified names on the same lines already compile, but I should still confirm that no other type in scope uses either name. Collection and iteration stay identical, including skipping map keys whose views were deleted. No new test is needed. A clean build and the existing view-export checks are enough.